The interop glue in Module1 is hard to read and review because many of the native helpers it calls have meaningless three-letter names. You cannot tell at a glance whether a call turns a native string into a managed one, tests a string for emptiness, builds a project connection, copies a list or map, or refreshes a pane. Please give these helpers names that say what they do, everywhere they are called, so the marshalling code can be followed and safely maintained. Behaviour must stay exactly the same, including every return value and early exit.

Module1 is the bridge between native callers, which hold pointers like eh*, gh*, zk* and dh*, and managed services such as ProjectDbAccess, XmlConfigurationManager, HelpManager and AsposeWrapper. The managed logic is readable. The helpers it leans on are not: ejr, ems, emr, eoe, cqe, cqp, cpq, elf, enz and eqs. From how they are used, ejr turns a gh* into a char pointer that feeds new string(...), and ems tests a gh* for emptiness. cqe supplies the connection string for ProjectDbAccess, and elf returns the current project or null. cqp and cpq copy a native collection into a List<string> or a Dictionary<string, string>. enz advances a progress indicator from a handle, and eqs updates the PromotionXpert pane through the main frame pointer. emr compares an eh* against a char pointer, and eoe assigns into a map slot.

The naming itself is the problem. Nothing here misbehaves, but reviewers have to rebuild these meanings every time. The other partial files of Module1 show the same thing happening with ejq, emj, emp, emq, ekf, ekl and similar names. I want one consistent set of names across the partial class: GetString, IsEmpty, Compare, op_Assign, GetProjectConnectionString, CopyStringList, CopyStringMap, GetActiveProject, StepIt and CMainFrame_UpdatePromotionXpertPane. The other files use the same scheme, for example FreeDataChain, Read, Write, AddTail and Destruct.

I prefer renaming the helpers themselves to adding well-named wrappers around the old ones. Wrappers would leave two names for each operation and double the surface to keep in sync. Renaming the definitions and every call site keeps a single name per operation, and because each call keeps its arguments and position, behaviour cannot drift.

The real risk is overload resolution. Several of the new names already exist as overload sets in Module1. IsEmpty is already defined for list types such as aei* and acb*. op_Assign will collect overloads for NXISafePtr*, ATL.eh* and IElterixHubDAL*. Destruct already exists for aby.CAssoc* and aby.CPair*. Every call I rename has to keep passing an argument whose static type picks the intended overload. IsEmpty((gh*)groupName) has to land on the gh* version, not a list version. A Destruct that forwards (ATL.eh*)assoc must reach the eh* overload rather than recurse into itself. The explicit casts already present should decide this, but I need to check each new overload set for ambiguity or accidental self-calls. Compare and GetString are common names, so they also need a check against any existing members of Module1.

The renames have to reach every place these helpers are referenced: their definitions, the other Module1 partial files, and any comments that mention the old names, such as the remarks about Destruct and op_Assign. Any call site missed will fail to compile, which conveniently catches omissions but not overload mix-ups.

Since behaviour should not change, tests should pin down the current contracts rather than new ones. UploadXmlToProjectXpert still returns 0 when the file does not exist. SetConfigurationData returns 1 whenever the group and node names are non-empty, whatever TrySetData reports, and otherwise falls through to its other return. StringsEqual is true only when the comparison yields 0. GetAllProjectNonGenericDevices returns 0 when there is no active project. The pane refresh is skipped when the frame pointer is null, and progress stepping is skipped when the handle is zero. A clean build with no ambiguous-call errors, plus these behavioural checks, should show the rename is purely cosmetic.